The phonebook toolbar in the main window's phonebook view comes on at the wrong times. It waits for copy or refresh completion states, not for the states the phonebook actually reports. It should come on once the SIM phonebook has been read or the saved book holds entries. Find should also work while the SIM book is still loading.

ShowPhonebookStatus currently sets enableToolbar only when the state is PhonebookCopyCompleted or PhonebookRefreshComplete. It allows the Find button in that case and, in addition, when the state is ActiveRefreshing. The phonebook data now runs through a different set of states. Elsewhere the mirror is awaited with MirrorState reaching Ready, and the status text table maps PbInitializing and EntriesAvailable. The old states probably never arrive, so the toolbar may stay disabled. I'm switching the conditions to Ready or Normal for the full toolbar and adding PbInitializing for Find. The comments say what each state means: Ready is the SIM book read, Normal is the saved book with entries, PbInitializing is the read still in progress.

The rest of the method, the cross-thread Invoke on labelStatus, stays the same. I still need to check whether EntriesAvailable or Changing should also enable Find, and whether any other view still tests the old state names. A test should drive the states in turn and check the toolbar and Find flags for Ready, Normal, PbInitializing and one of the other states.